The receive handler for FROM_DEVICE in the encoder module is hard to follow. Its line buffer is written with a leading "@" sign, and the delimiter position is held in a cryptically named "_lvCr" variable. Anyone maintaining the parsing loop has to decode these names before they can reason about it. Please give these locals plain, descriptive names that say what they hold. Behaviour must stay exactly as it is today: the same line splitting, the same 256-character limit on the line buffer, and the same debug output.

The handler declares a 256-character ASCII CrestronString for the current line. It then calls Functions.Find to get the 1-based position of the first "\r\n" in FROM_DEVICE. While that position is above zero, it pulls the line out with Functions.Remove, prints it when DEBUGMODE is set, clears the buffer and searches again. Nothing in this logic is wrong. The problem is readability. The string local is written as "@str", a C# verbatim-identifier form that is not needed here because "str" is not a reserved word. The position is held in "_lvCr", a name that does not tell the reader it is the index where a complete line ends.

I am going to rename the locals and touch nothing else. "@str" becomes plain "str". The "@" prefix in C# does not change the identifier, so this is purely cosmetic. "_lvCr" becomes "endIndex", since it holds the position up to which Remove cuts. I considered a longer name like delimiterPosition. I prefer endIndex because the comments already explain that the value is the delimiter's 1-based position, and that Remove takes everything through it. The comment that mentions "_lvCr" has to be updated too, so it does not point at a name that no longer exists. The other comments describe behaviour and stay correct as written.

Every use of "_lvCr" has to change together, or the file will not compile: the declaration, the first Find, the while condition, the Remove argument and the second Find at the end of the loop. The SourceCodeLine assignments stay as they are. The (ushort) and (int) casts, the "\r\n" literals, the Print format string and the 256 capacity all stay untouched, so behaviour is identical. Both names are method-local, so no other part of the project should depend on them. Still, it is worth a quick search for "_lvCr" to be sure.

A test only needs to confirm that nothing changed. With "OK\r\nERR\r\n" fed in one event, the handler should take out two lines, each still ending in "\r\n", and FROM_DEVICE should end up empty. A partial reply without "\r\n" should stay in FROM_DEVICE. With DEBUGMODE on, the console should show the same "[From_Device]str = " lines as before. A line longer than 256 characters should still be cut to the buffer size.